This view model still refers to the US country by its old enum name while the rest of the project moves to CountryType.USA, so it falls out of step. Its feature search also forces a timeout of zero. It should use the new name and the search call's normal timeout behaviour.

The feature search builds a search object with the profile code and calls GlobalXCMILSearch.MILSearch.DoMILFeatureSearchAsync. It passes timeout: 0 explicitly, and a comment notes that zero goes straight to the search call. I don't want a hard-coded zero overriding whatever the search normally does, so I'll drop the argument and its comment and let the method's default apply. I still need to check what that default is and make sure it suits this caller. The hierarchy lookup in GetItemHierarchyByCatSelAsync always passes CountryType.US. Other files in this sweep rename enum members: CountryType.US becomes USA, and SearchType, ItemTypeEnum and Filter get new member names too. So this reference has to become CountryType.USA. The rule that the lookup always uses the US country stays the same. Only the name changes.

I should grep the project for any remaining CountryType.US and for other callers that pass timeout: 0. A test should check that the hierarchy lookup receives USA no matter where the item came from. It should also check that the feature search runs with the default timeout and still hands FeatureResults to onComplete.